The guild research detail grid item looks up the guild's gathered support assets with GetRequreAsset. It passes the asset type cast to short, but the asset-type argument is now a byte. The cast no longer matches what the guild manager expects, and the item may fail to build or may look up the wrong asset. Both lookups, the one that works out remaining amounts and the one in Update_RequireInfo, need to pass the asset type the way the manager now takes it. Then the food, iron and oil figures shown for a research are correct.

In GridItem_GuildResearchDetail, two places fetch the guild's ASSET record with NrTSingleton<GuildManager>.Instance.GetRequreAsset. They pass the user's GUILDID, SERVICE.ASSET_TYPE.ASSET_TYPE_SUPPORT cast to short, and _info._kind. The first place subtracts i64Food, i64Iron and i64Oil, cast to int, from the max dictionary to get remaining values. The second, Update_RequireInfo, uses the same record to fill current and max values. The asset type is meant to be a byte now. This seems to be part of wider work that realigns enum and type usage across the code, since other callers are also moving to different definitions. So the short cast is the mismatch.

The smallest fix is to cast to byte at both call sites. I could add a short overload to GuildManager or widen its parameter. But that would keep two representations of the asset type alive, and the aim is to match what the manager and the server data use. ASSET_TYPE_SUPPORT's value probably fits in a byte; I should check the enum so the narrower cast doesn't truncate. I also need to find any other callers of GetRequreAsset that still cast to short and fix them too, because the project won't compile until they match.

Nothing else in the item changes. The long-to-int casts of the gathered amounts stay as they are. A test should check that the SUPPORT asset for a known guild and kind comes back with the same food, iron and oil values as before. It should also check that both the remaining-amount display and Update_RequireInfo show those values.